The RTAControl dependency property registrations carry redundant casts on their default values, such as casting a double literal to double and a string literal to string. That is noise that code analysis flags. The defaults should read cleanly while behaving exactly as before.

In RTAControl, DataOffsetProperty and CurveOffsetProperty register PropertyMetadata with (double)0.0, and RTASourceProperty uses (string)"cal". The literal 0.0 is already a double and "cal" is already a string, so the casts do nothing at compile time. They only add clutter and warnings about redundant casts. The real concern with dependency property defaults is boxing the wrong type, for example writing 0 instead of 0.0, which fails at registration because the default does not match typeof(double). That is not the case here, so dropping the casts is purely cosmetic.

I keep the double defaults as 0.0, not 0, so the boxed value stays a double. I don't touch anything else in the registrations: the names, owner type and property types stay as they are. No other code depends on the casts. A test could assert that each property's default metadata value is still a double 0.0 or the string "cal", but since behaviour doesn't change, a clean build is enough.